Many game engine source files carry `using` directives for namespaces they never use, such as UnityEngine, UnityEngine.UI, DevToDev.Analytics, and various render, config and booster namespaces. This noise hides a file's real dependencies and ties pure logic files to Unity and analytics for no reason. The unused imports should go, while every file keeps compiling and behaving exactly as before.

The move-concrete tact file imports more than thirty namespaces. Most of them, including UnityEngine, UnityEngine.UI, DevToDev.Analytics, the renderEngine sprite/font/animation namespaces, config, style, trigger and interference icons, appear to have no referenced types. The same pattern runs through the combination patterns, history, pour control, flows and builder files. It makes dependencies look wider than they are and makes it harder to see which engine code really depends on Unity. I'll keep only the directives the code needs: combinations, utils, commonEngine, gameEngineEvents, events, @field, and the field event namespaces.

The main risk is extension methods and type names that resolve through a directive without being obvious. I rely on the compiler and IDE analysis rather than eyeballing. Removing UnityEngine is the sensitive case, because a stray Debug, Mathf or Vector reference would otherwise break. Behaviour should not change, so the test is that the whole solution builds cleanly and the existing engine tests still pass.